Achievements never unlock: the unlock routine in GameController does nothing, so players earn nothing on the platform's achievement service. It should report the achievement as fully complete and log whether that worked. Callers of the coin and money count-up animations should also be able to leave out the step.

Today UnlockAchievement(int idIndex) has an empty body. Whatever calls it with an index into idAchievement gets no effect, so no achievement ever reaches the service. The simplest fix is Unity's Social.ReportProgress with 100 for the id at that index, which marks the achievement complete. The callback only logs the id and the success flag. Retrying or queueing failures could come later, but a log is enough to see when the user is not signed in. I still need to check that every caller passes an index inside idAchievement's bounds, because a bad index throws before the report goes out.

Separately, DisplayGCoinToCoin and DisplayMoneyToMoney both require a step. Giving step a default of 10 lets new callers, probably the gift and popup code, start the count-up with only target and current values. Existing callers keep working unchanged. In DisplayGCoinToCoin the optional parameters after step stay in the same order, so positional calls are unaffected. A test should check that the defaulted step animates the same as an explicit 10, and that an unlock logs a success or failure per id.